When the scroll view holds only one regular item and the user drags it past an edge, the stretch/pull-back math divides by zero. The offset becomes invalid and the content can jump or vanish. Dragging should stay stable with one item, and the bounds used for edge checks should match the current item set after items are reloaded.

The out-of-bounds branch computes max as (normalItemCount - 1) * size / 2 and then scales wsOffset by s / max. With normalItemCount equal to 1, max is zero, and a count of 0 would make it negative. The division then yields infinity or NaN, which corrupts wsOffset and every position built from it. A single-item list cannot really stretch, so when max <= 0 I set wsOffset to zero instead of dividing. That is simpler than clamping max to a small epsilon, which would only turn the blow-up into a huge finite push. The horizontal and vertical paths stay as they are for max > 0.

The method that calls LoadSubItems on every item refreshes firstTransInfo but does not update normalCornerCenter or normalSize. Those are probably what the edge test reads. I recompute both there. The center is the midpoint between one size before firstTransInfo.position and normalItemCount sizes after it, along the scroll axis. normalSize is size * normalItemCount. Tests should drag a one-item list past both edges and check that the offset stays finite and zero. They should also reload a list with a different item count and check that the edge detection follows the new extent.